The search tests for customers, NF-e products and stock products don't really check that the lookup brings back a record. They move the form off the newly saved record by starting a new record or by moving the binding source to the first row, and those steps don't match how a user returns to a record through Localizar. The tests should start from a freshly opened form showing its first record, search by name and confirm that Enter brings the saved record back.

Today, after saving, each test moves away from the new record in its own way. The customer test clicks BtnNovo and answers Yes to the prompt. The NF-e product test calls CadastroItensNFeBindingSource.MoveFirst, and the stock product test calls TABESTOQUEBindingSource.MoveFirst. The customer test leaves the form in new-record mode. The other two reposition the binding source in a form that still holds the rows it saved itself. None of these is the plain case of a user who opens the window and looks someone up. So the tests may be exercising form state left over from saving and not the lookup itself.

I want each test to close the form, get a fresh instance with Janelas.Padrao for the same type, and call Show, so the form is on its first record. Then the Janelas.Durante block for the matching consultation form (FrmConsultaClientes, FrmConsultaProdutos, FrmConsultaProdutosLORVETRA) runs as it does now. Because the form variable is reassigned, the rest of each test, including any later Close, has to refer to the new instance. The assertions after the search should still check that the bound field shows the searched name, which shows the new form loaded and moved to the saved row. The stock product save test in the cadastro tests is changing alongside this. I don't need to touch it here.